Callers of the relationship helpers (GetIsRelationship, GetClientElement, GetServerElement) must currently write static calls that pass the element as an argument. These helpers are wanted as extension methods on IElement. That lets calling code read naturally and matches the other core service helpers that are being turned into extensions.

Today GetIsRelationship, GetClientElement and GetServerElement are plain public static methods taking an IElement. Every caller has to name the helper class and pass the element in. Other helpers across the core services, such as SetEntityName, SetClassNewNameAndTechnicalName and GetDefaultFontForContext, are moving to extension form. So these three should follow the same pattern. Adding the this modifier on the first parameter is the smallest step. Their bodies and the type dispatch stay exactly as they are, and existing static call sites keep compiling.

I need the containing class to be a static, non-nested class, or the modifier won't compile. I should probably check that before relying on it. Because the extensions target IElement, they will appear on every element. That is acceptable because they return false or null for non-relationship types. I also need to check for existing IElement extensions in imported namespaces with the same names, which would make calls ambiguous. No behaviour changes, so existing tests should pass. A small test calling element.GetClientElement() would pin the new call form.